When the app runs offline against the local data store, features that need the server, like email and external login, version check, registration, password reset, joining a group, access-code courses, publishing projects and videos, posting questions, loading a shared project and commenting, get a null Task back. Awaiting it crashes the screen with a NullReferenceException. Offline, these should fail gracefully in the same way the screens already handle a server error.

Right now the local services answer every server-only call with a literal null. LocalUserService does this for LoginExternalToken, LoginEmail, CheckVersionUpdate, Register, ResetPassword and GetUserGroup, and the local project, question, comment and course services do it as well. Some of the comments even admit that awaiting the result throws. The view models await these Tasks directly, so a user who taps "join group" or "publish" offline crashes instead of seeing an error. I could add null checks in every view model, but callers would have to remember them forever. It is better to make the local services honour the interface contract. The boolean logins return Task.FromResult(false). CheckVersionUpdate returns an empty ResponseCheckVersionUpdate, so no update is known and none is forced. The response types get their error field set: ELoginError.UnknownError, EResetPasswordError.UnknownError and EUserGroupError.UnknownError where those exist, and (int)EGeneralError.UnknownError for the ResponseBasic-style results. Those are probably the same shapes the online path yields on failure, so the screens' existing error branches take over.

For the test, I log in offline after saving the boat lesson online. Then I check what each screen actually surfaces. IsForceUpdate is false. LoginWithUserCredentials gives UnknownError. JoinGroup and both publish calls give null. OpenCourseWithAccessCode, PostUserQuestion, LoadUserProject and AddComment give false. The lesson itself still loads. This pins down both that nothing throws and the exact failure values the view models map to.